The receipt-format cash closing report for a single checkout (rrcx01g) should list and total only the sales cancelled that day at that checkout. When the V1 code passed in is higher than the checkout's own number, cancelled sales from other checkouts can end up in that checkout's closing. The closing then overstates cancellations and no longer matches what the operator actually handled, so a closing that includes another checkout's cancellations cannot be trusted for reconciliation.

The report takes the company, branch, date and checkout number, followed by a series of S/N option flags, a short V1 code, the user name and a trailing string. Cancelled sales come from CRMov2 rows with situation 4 and flag 'C'. They are matched to a checkout through CRMov2CheO and filtered by the movement date in CRMov2HorM. My guess is that the cancelled-sales cursor bounds the checkout by a range that runs from the checkout number up to the V1 code, not by the checkout alone. With checkout 2 and V1 code 5, that range would also pick up checkout 3. I still need to read the cursor's WHERE clause to confirm this before changing it. The fix is to compare CRMov2CheO for equality with the requested checkout, so the V1 code no longer widens the set. The receipt sibling rrcx01j probably shares this cursor shape and needs the same check.

The test uses an isolated company, 7220, and cleans up its CRMov2 rows before and after the run. It inserts two cancelled sales on the same day, 40 at checkout 2 and 777 at checkout 3, then runs rrcx01g for checkout 2 with V1 code 5. The printed texts must contain 40,00, and no text may contain 777. The second check catches the other checkout's sale when it shows up as a line item, but not when it only shows up inside a total, which would print 817,00.